The action category editor passes the null "other names" argument to the descriptive-name and tag fields with an explicit string-array cast. The cast adds noise and differs from how similar editors call the same field. The call should be plain, with editor behaviour unchanged.

In the category panel, the descriptive name and the tag are both drawn with GUITools.DrawTextField. Each call passes `(string[])null` and `-1`, so there is no list of names to check against and no index. The descriptive-name call sets container.NeedsRefresh when it reports a change. The tag call ignores its result. The cast is probably there to pick an overload. If the only overload with this argument shape takes a string array in that position, a bare null binds the same way and the cast is clutter. The layout editor already passes plain null for its description fields, so at least those call sites compile without it.

I'm dropping the cast in both calls. Nothing else in them changes: the paths, field states, refresh handling, and the GUI.enabled toggling around the default category stay as they are. The same cleanup probably belongs in the player and category drawers, which make matching calls. The risk is an ambiguous-call compile error if another overload accepts a different reference type in that position, so I still need to check GUITools. No behaviour should change, so the test is a clean build plus editing a category's name and tag in the editor. The list should still refresh after a descriptive-name edit.